This form declares its own private column-building helper, and it duplicates the shared column builder in the Veleprodaja design helpers almost line for line. The only difference is that the local copy lets a column's name differ from the data column it binds to. Because the shared builder cannot do that, forms keep carrying their own copies. I'd like the shared builder to support a display name that differs from the bound data property, so this form can use it and drop its private copy. Existing callers and the grids' appearance and behaviour must stay the same.

Right now this form has a private static Kolona(ime, podatak, naslov, sirina, format, samoCitanje). It creates a DataGridViewTextBoxColumn and sets Name from ime and DataPropertyName from podatak. It also sets HeaderText, Width and ReadOnly, and when a format is given it applies the format with right alignment. InitializeComponent uses it for the date column in dataGridView2 and for every text column in dataGridView1. The shared Veleprodaja.Dizajn.Kolona does nearly the same work, but it takes no podatak and assigns ime to both Name and DataPropertyName. That single missing parameter is probably why this form has its own copy.

Several columns here need the name and the binding to differ. NazivJelaPica binds to NazivRobe, StopaPDV to Procenat, PrenetaKolicina to KolicinaNaZalihi, ZaliheNaKrajuDana to KolicinaNaKrajuDana, and ProdajnaCenaJM to MaloprodajnaCena. RedniBroj passes null as its data property, so it stays unbound and is probably filled in by code. The shared helper needs a way to express all of these.

One option is to give the existing shared signature an optional podatak parameter, but it would have to sit after samoCitanje, which reads badly. Another is to make every caller pass the name twice. I prefer an overload. The new six-argument Kolona in Dizajn takes podatak in second position, which matches the local helper's order exactly. The existing five-argument version becomes a one-line forward that passes ime twice. Old callers then compile and behave as before, and the new overload owns the single body. Its remaining setup of HeaderText, Width and ReadOnly is the same as in the local copy. I still want to check the rest of the shared body, beyond the part I'm editing, to be sure it doesn't do anything the local helper didn't.

With that in place, I delete the local helper and replace each call with Veleprodaja.Dizajn.Kolona, keeping every argument unchanged. Since the arguments keep the same order, nothing shifts between parameters. The risk to watch is overload resolution. A call like Kolona("RedniBroj", null, "R. br.", 40, null, true) has six arguments, so it can only match the six-parameter overload. A five-argument call can only match the old one. The counts differ, so there is no ambiguity, and null for podatak still yields an unbound column. I'm using the namespace-qualified name because this form may not live in RMPCSharpMySql.Veleprodaja. If the form sits under RMPCSharpMySql, the relative qualification resolves. Otherwise I would need a using directive, so I should confirm the namespace.

I also want to grep for other forms that copied the same private Kolona. They could be switched over the same way, though that can be a follow-up. Nothing else in InitializeComponent changes. The Status checkbox column, AutoGenerateColumns = false and the grid flags all stay as they are.

A test should build columns through both overloads and check the results. The five-argument call should give Name equal to DataPropertyName. The six-argument call should keep them distinct, and a null podatak should leave DataPropertyName unbound. When a format is passed, DefaultCellStyle.Format and MiddleRight alignment should be set; when it is null, they should be left alone. Width, HeaderText and ReadOnly should match the arguments. For this form, a smoke check that dataGridView1 still binds NazivRobe and MaloprodajnaCena to the expected columns would catch any misordered argument.